When an activity type is looked up by primary key through the master data cache and the cache is still empty, the returned activity type carries no cast rules, even though the database has them. Code that reads cast rules from cached activity types then sees an empty collection. The first lookup should return the activity type with its cast rules filled in, as the cached master data is expected to.

On a cache miss, MasterDataCache builds its dictionary with GetDictionary<T>(_jalbenoContext) and stores it with AddToCache. That loader probably reads only the entities themselves, so ActivityType.CastRules stays empty. The empty collections are then kept in the cache, so later lookups get the same incomplete objects. GetData<T> probably loads the data together with its related collections. I will call it in the miss branch instead of adding includes to GetDictionary, since other callers may depend on GetDictionary behaving as it does now; that is worth checking. The cache-hit branch stays the same, and it will serve the fuller objects once they are stored.

The test belongs with the other database tests. It creates the base data, then adds a CastRule for the activity type, with a new RoleType and RoleTypeCategory, and saves it in a context that is disposed afterwards. Next it builds a MasterDataCache over a fresh context and a new MemoryCache, so the lookup goes through the miss branch. Using a fresh context matters: entities tracked from the insert could fill in CastRules by themselves and hide a missing include. The test asserts that exactly one cast rule comes back. It needs the Microsoft.Extensions.Caching.Memory using for MemoryCache.